The cellular assistant only really handles Telit modules. On a machine with a second, non-Telit modem, such as a Quectel RM520N, the Quectel module's model is never identified, its entry in CellularConfig.ini is never accepted as valid, and `reboot` sends a Telit-only command to it, so the module never restarts. Module detection, the validity check and reboot should each follow the module's own manufacturer. A mixed Telit and Quectel machine should then show both modules correctly in the config, and `reboot -i <name>` should restart either one.

Today SwRebootModule looks up the "reboot" command through MxModuleProfile.GetBasicAtCmd using the module's manufacturer and model, then discards the result and sends a fixed "AT#REBOOT" to modemPort1. That is a Telit command, so a Quectel module is told to do something it does not understand. It never drops its port and never comes back. The rest of the detection path is Telit-only in the same way. GetModuleIdentificationFromAtCmd takes only the port and matches the reply against the Telit model list. CheckModuleInfoValid fetches only the Telit support list. A Quectel module therefore ends up with an empty or wrong model, and the list keeps being flagged for a rescan.

The fix is to let the manufacturer, which each ModuleInfo already carries, drive all three places. SwRebootModule sends the command it already looked up. GetModuleIdentificationFromAtCmd gains a manufacturer argument, and both call sites pass tempModuleInfo.manufacturer. CheckModuleInfoValid fetches the support list per module inside the predicate, not once up front. I could special-case Quectel next to the existing Telit lookups, but the profile already keys its lists and commands by manufacturer. Passing the manufacturer through keeps one code path and covers any vendor the profile knows.

Some edge cases carry over. An empty model string still fails the per-manufacturer check, as it does now. A manufacturer with no list in the profile gets an empty list, so its modules count as mismatches and trigger a rescan, which is probably the right signal. Model matching stays substring-based. The Quectel stub reports "RM520N-GL", so the config should hold "RM520N" if that is the list entry. That result depends on the order of the list, so I need to check the Quectel list in the profile. The vendor check after _list2 is unchanged.

The tests need a mixed machine. I extend Machine with an extra devices string and add a Quectel RM520N at USB port 3. It has one modem port, COM9, and a network adapter whose interface name is "Cellular 2". Its stub modem m2 gets a SIM and reboot_seconds=1. The Telit devices are untouched, so every existing InlineData case still sees the same Telit module.

The rescan test should then expect the Quectel entry alongside the Telit one: CellName=Cellular 2, Port1=9, Port2=9, Slot interface=PCIE_1, Manufacturer=Quectel, Model=RM520N. Port2 equal to Port1 reflects the single modem port. The USB-port-to-slot mapping that yields PCIE_1 lives elsewhere, and I still need to confirm it does that for port 3. The tail of that test keeps checking that an empty device list gives "Total Cellular Count: 0", Count=0 in the ini and "Interface Error!" for status.

For reboot, the single InlineData case with "Reboot finished." only proves the message prints. It would pass with the old hard-coded command on Telit. I replace it with a dedicated fact that reboots "Cellular" and then the quoted "Cellular 2". The quotes also exercise an interface name with a space. After each reboot the test asserts the stub modem recorded a down_until. The stub probably sets that only when it receives its own maker's reboot command, so this pins down that each module got the right command and actually went down.